Tapping Next or Prev while a profile search is still loading moves the page number without loading that page. The list then shows one page while the page indicator claims another. The page shown and the number displayed should always agree, even when taps overlap a load.

Right now LoadProfiles returns at once if IsBusy is set. NextPage and PreviousPage still change CurrentPage first and then call LoadProfiles. If a load is already running, the page number changes, the new load is dropped, and the running one fills the list with the old page. The comment there even says so. I could queue a reload, but the simpler fix is to have the page commands do nothing while IsBusy. Then CurrentPage only moves when a fetch for it will really happen. Refresh can hit the same overlap. A pull during a load should return and leave it to the running load to clear IsRefreshing. The early return for failed authentication also has to clear IsRefreshing, or the indicator probably keeps spinning.

In the UI test, I grab the Next button, start SEARCH without awaiting it, tap Next, and then await the search. The two tasks race, so I won't assert which page wins. I only assert consistency: "Page 1 / 3" goes with a first row of RV1001, otherwise "Page 2 / 3".